Each device communication class (GIO, ELBEVEL and probably others) carries its own private copy of the same routine that turns a reply body into a data object. Every copy throws the same localization key when a body cannot be read. Because the copies are identical but kept separately, a fix or adjustment in one can silently drift from the others. I want reply bodies read in one shared place next to the code that already extracts the body from a reply, so all device families behave identically. An unreadable or empty body must still surface the same localization-key error the UI already shows.

Today the GIO communication class reads every reply the same way. It takes the body through HttpMessage.GetReplyBody and then calls a private generic Deserialize<T> that runs the instance _serializer inside a try/catch that swallows any exception. If the result is null it throws an Exception whose message is "MSG_ERR_ReadRequestResponseDataException". The ELBEVEL class has a word-for-word copy of that helper. Nothing about the behaviour is wrong. The problem is that the logic lives twice, next to callers that already depend on HttpMessage for body extraction.

HttpMessage is the natural home because every caller already pairs GetReplyBody with this step. A static ReadJson<T> there, with the same class constraint, the same swallowed exception and the same null check and message, keeps behaviour unchanged. A shared base class for the communication classes would also remove the duplication, but it would tie together classes that otherwise have nothing in common. It would also keep the per-instance serializer for no real reason. The shared helper creates a fresh JavaScriptSerializer per call instead of using _serializer. That should be fine, since the serializer is stateless for this use and the old code applied no custom settings that I can see. Still, I need to check that _serializer was not configured anywhere, for example with a larger MaxJsonLength. If _serializer has no other users after this, it and its using directive can go.

Every call site in this class switches over. That covers configuration, info, log info, log query info, log query dates and log records. The configuration, log info and log query info paths deserialize the body twice on purpose, so the "new" copy is a separate object, and that stays. The ELBEVEL class keeps its extra null checks on serial/network and product/production after reading. GIO has none, and I'm not adding any here. The GIO namespace presumably has its own HttpMessage, so it needs the same static method, and I need to confirm the GIO project references System.Web.Extensions.

A test should pin down three cases. Valid JSON yields a populated object. Malformed JSON throws an Exception with exactly "MSG_ERR_ReadRequestResponseDataException". So does an empty body, including the empty string that GetReplyBody returns when there is no header separator.